The rank tab's countdowns don't work in the social scene. They should show the time until the next rank pool opens and the time until the running pools end. Without them, players can't see when pools close, get their reward, or see the next pool start.

BuildSocial in Scenes already registers component types for its parts. The reward boards map to CSProgress with a size of 3, and TrFriendNinja maps to CSNinjaCustomer. The rank tab's countdown parts, TrRankBonusCD and TrRankNextBonus, have no entry. So those objects probably come up without their behaviour, and the countdown texts never tick. I'll add both to the Parts table, using CSRankBonusCD for the running pools' end and CSRankNextBonusCD for the next pool's opening. That follows the existing mapping pattern rather than building the components somewhere else. I'll also extend the header comment. Whether those two classes need further changes elsewhere still needs a look.

The test should cover the full flow. It checks that STTimeLeft shows hours while pools run. Then it moves the clock to 14 seconds before midnight and expects STCDTimeLeft to show single-digit seconds. It confirms the coin reward, then checks that the next pool (青铜组) opens with its start board.